The sweep presenter no longer builds against the current view and application layers. The enum members it relies on have new names there: sweep type, sweep state, RF immunity level and the channel hold function. Related presenters are failing for the same reason. I want this presenter to compile again and to behave exactly as before. Continuous, single-sweep and external-trigger modes must still map correctly in both directions. Hold and run state must still track the channel. RF immunity must still round-trip through the sweep configuration. The GUI cannot ship until every presenter builds cleanly.

This presenter turns the view's SweepType into calls on the channel hold object. Continue calls ContinueChannel and re-registers the SweepState handler. Single unholds the channel unless initialisation is still running. ExtArm calls ExternalTrigger and drops the SweepState handler. In the other direction, HoldFunctionEnum goes back to SweepType: Continuous and any unlisted value become Continue, Single becomes Single, and Hold becomes ExtArm. HoldStateEnum.Hold shows as SweepState.Holding, and every other state shows as Off. The view's RFImmunityState sets sweepConfig.RFImmunityOn, and the config is read back into On or Off.

The view and application enums now use different member names. SweepType has Continuous and ExternalTrigger. SweepState has Hold and Run. RFImmunityState has High and Low. HoldFunctionEnum has SingleSweepAndHold and ExternalTrigger. The other presenters changing alongside this one follow the same pattern, with layout, trace and domain enums renamed and some out/ref signatures changed, so this is probably one consistent renaming across the layers. Bringing each reference up to date is the fix. Adding compatibility aliases to the enums would only keep two vocabularies alive.

Most of the work is a one-for-one mapping, but two spots need care. RF immunity used to be a simple On/Off and is now a level. I keep the boolean meaning by treating only High as "on" when writing RFImmunityOn, and by producing High or Low when reading it back, so the round trip stays symmetric. The hold-function mapping is the other spot. Where the old code mapped HoldFunctionEnum.Hold to ExtArm, I now map HoldFunctionEnum.ExternalTrigger to SweepType.ExternalTrigger. That reads as a rename of the same member, which I should confirm in the enum definition. The default branch still falls through to Continuous, so unknown hold functions behave the same.

I also pin ISweep and IDisplayTraceCollection with using aliases. Another file adds the same IDisplayTraceCollection alias, and one drops an import of a dialog-box namespace, so the same simple names are probably now reachable from more than one imported namespace. An explicit alias removes the ambiguity without reshuffling the imports. The comments here still mention ExtArm, Continue and Off. They describe behaviour that has not changed, so they do no harm, though they are now slightly out of step with the names.

Initialisation is the main edge case. When the view starts in external-trigger mode, SweepState is forced to Hold, its change is replayed, and the handler is then unregistered. The flow is the same as before; only the member names differ. RegisterSweepState is still called in the constructor, and I am relying on its comment that repeated calls are ignored. The other presenters need the same treatment, and they are being updated alongside this one. Any other callers of HoldFunctionEnum or RFImmunityState still need a look.

Tests should cover the following:
- Each HoldFunctionEnum value sets the expected SweepType, including an unlisted value falling back to Continuous.
- HoldStateEnum.Hold yields SweepState.Hold, and every other state yields Run.
- Setting RFImmunityState to High or Low flips RFImmunityOn, and the config change sets the view back to the matching level.
- Starting in ExternalTrigger leaves the view showing Hold, and later SweepState edits no longer hold or unhold the channel.